In the kostengroep formula code, a variable called `guidStr` is used for two different things. While parsing the raw formula it holds a kostenpost name taken from between braces. Later, when filling in amounts, it is the `Guid` key of a kostenpost. Neither use is a GUID string, which makes the formula handling hard to read and easy to misread when maintaining it. The names should say what each value really is, with no change in behaviour.

When the raw formula is parsed, each match of `guidPattern` has its braces stripped, and the result goes into `guidStr`. That value is then compared with `ALLEKOSTENPOSTENINGROEP_NAAM`, passed to `KostenPostRequestedByNaam`, and put into the "Geen kostenpost met naam" error message. So it is plainly a kostenpost name, not a GUID. In the method that fills in the formula, `guidStr` is the loop variable over `referencedBedragPerKostenpost.Keys`. There it is typed `Guid`, not a string, and it is the kostenpost's id. The one name is wrong in both places, and reusing it suggests the two values are the same kind of thing. I rename the parsing variable to `kostenpostNaam` and the loop variable to `kostenPostId`, so each name matches its role in that scope.

I keep this to a pure rename. Renaming `guidPattern`, or changing how names are swapped for GUIDs, would touch logic and belongs in a separate piece of work. Both variables are local, so no caller elsewhere depends on them. The comparisons, the `Replace` calls and the exception text must stay exactly as they are. Existing tests for parsing and filling in formulas should pass unchanged. Worth pinning down: an unknown name still gives the same message, the all-kostenposten token still resolves, and referenced amounts are still substituted by id.